A package download cannot be stopped once it has started. When a user cancels an update or install, the download keeps running to the end and the steps after it still happen. A running download should stop on cancel, so a cancelled install does not go on and finish.

Today PackageDownloadService builds a DownloadService inside StartDownload and awaits StartDownloadAsync on a local variable. After that call, nothing keeps a reference to the running download, so nothing outside the service can reach it to stop it. The callers that run a pull can only set their own status to Cancelled, which the download never sees. I plan to make the service implement IServiceCancellable and remember the DownloadService it last started. Cancel then forwards to it, with a null check so a Cancel before any download is harmless. I choose this over passing a token through PackageDownload because the pull code already holds an IServiceCancellable field, which it probably uses for other steps, and can simply point it at this service.

Some edge cases remain. The field is never cleared, so a Cancel after a download ends goes to the finished DownloadService. I still need to check that this does nothing there. Concurrent downloads on one Export instance would overwrite each other, and only the latest could be cancelled. The pull code also has to check for Cancelled after the download and extract steps and must not replace that status with Error. The update service must reset Error at start. A test should cancel during the download and check two things: the extract step never runs, and the status stays Cancelled, not Error.